The board-wear tests currently put the board at a chosen wear level through a test-only hook, `DevTools.SetWear`, and never reach that level the way a rider does. Because of this they cannot catch a fault in how bails actually wear the board. They also never use the Dev tab's wear buttons, which are what players actually press. I want the snap test to wear the board down through real bails, and the unbreakable-board test to set its wear from the Dev tab. Both should still check the same results: the warnings, the snap, the broken-board count, and that an unbreakable board stays whole.

Right now `WearFromBailAndHardLandingSnapsTheBoard` rides onto the kerb and then calls `DevTools.SetWear 0.55`. It waits for one bail to take the board under 20%, then lands hard to snap it. The cracking and about-to-snap warnings therefore depend on a starting value that no player can reach. `UnbreakableBoardDoesNotSnap` does the same thing with `SetWear 0.05`. Neither test touches the paths a player uses. These direct `DevTools` reader calls are probably being dropped across the suite. The Dev-tab test is also losing its `DevTools.NoWear`, `JumpMul` and related checks.

For the snap test I keep `WearRate 5`, `BailTime 1`, `GetUpCooldown 0` and `PickUpAfterBail false`, so that after the first bail the board comes back under the rider. The kerb bail should leave the board at about half. I then add a low box further along and hold W for 2 seconds to ride into it for a second bail. With this rate, that second bail should carry wear past both warnings to under 20%. I wait 3 seconds before reading the screen so both messages have had time to appear. The hard landing and the checks on `CWSkate_BrokenHalf`, the inventory and `boards_broken` stay as they are.

I considered keeping the hook and only lowering `WearRate`. That would still start from a fake state, so I am not doing it. The real risk is timing. If the first bail lands well above half, or the rider does not reach the box, the second bail never happens and the warnings fail. The box height and distance need checking against the ride speed in a real run.

For the unbreakable test I open settings with F8, click the Dev tab, click "Nearly broken (10%)", and close settings again. I add `WearRate 5` so that a normal bail would clearly wear the board if `UnbreakableBoard` failed to protect it. The test should pin down that the bail still happens ("Bail:"), that the skateboard stays in slot 1, that no broken halves spawn, and that `BoardWear.Local` reads exactly 0.1. The comments on both tests change to describe the new route.